In the job conversion grid, typing a different product code into a row updates the code and name but leaves the old product's price and ID in place. The row then shows the new product with the previous product's price and ID. The price and ID should follow the newly entered product.

After the code from TxtPc is written to column 1 and the name to column 2, the code compares column 1 with column 7. When they match, it writes the formatted CPM_PRT into column 4 and CPM_ID into column 6. Column 7 probably holds the code the row was loaded with. So the refresh only happens when the user re-enters the same code, and never when they actually switch products. The comparison is simply inverted, so I am changing it to "not equal".

I could drop the check and always refresh. I am keeping the guard because it probably exists so that re-entering the unchanged code does not overwrite a price already on the row. For a new row where column 7 is blank, any entered code differs from it, so the price and ID get filled, which is what we want. Trim and RnullS still handle padding and nulls on both sides.

A test should enter a different code and check that column 4 gets the price formatted with 12 and 2 and that column 6 gets CPM_ID. It should then re-enter the code stored in column 7 and check that columns 4 and 6 are left as they were.